The private helper GetExecuteException in the DDS search code sample names its parameter "excption", which is a misspelling. Because this is sample code that people read and copy, the typo should be corrected to "exception", with the helper's behaviour left exactly as it is.

GetExecuteException takes the caught exception and the LINQ text. If there is an inner exception, it returns that inner exception when it is an ArgumentException or a SqlException. Otherwise it wraps the inner exception in a new ArgumentException with the message "Incorrect LINQ query: " plus the inner message. When there is no inner exception, it builds an ArgumentException from the query text. The only problem is the parameter name "excption", which shows up in every reference inside the method and looks careless in a sample.

I'm renaming the parameter to "exception" everywhere it appears in the body. The method is private and static, so callers pass the argument by position and probably need no change. Still, I'll search for any named-argument use of "excption" to be sure. Since logic and messages stay the same, no new test is needed. Existing behaviour for the ArgumentException, SqlException and wrapping paths should still hold.